In BannedPopup, the flag that decides between showing the appeal form and showing the appeal outcome is called `permanentApplied`. It is really true whenever the ban has an appeal, and a comment has to warn readers about that. The variable should have a name that says what it tests, so the comment can stop apologising and the popup logic stays easy to follow.

Right now `permanentApplied` is set from `ban?.Appeal != null`. It hides `_form` and `_send`, unhides `_state`, and gates filling `_state.text` from `AppealLine(ban.Appeal)`. Nothing about it concerns a permanent ban, so the name misleads and the comment above it exists only to correct the name. I'll rename it `hasAppeal` and cut the comment down to what the flag does: an appeal turns the form off and the outcome on.

Moving the null test into a small property would be another way, but a local with an honest name is enough here. The `?.` keeps a null ban counting as "no appeal". Behaviour must stay identical: the same four uses, the same conditions and the same null checks on the elements. The risk is a missed occurrence, so I'll check that the name appears nowhere else in the file and that it compiles. Existing popup tests covering the no-ban, no-appeal and appeal cases should pass unchanged.